The articulation types the animation graph uses (BotAnimationTrack, BotKeyframe, MovementKeyframe) and the keyframe-handle-type-changed UI event now live under the Bottango namespaces, not the Ixdevia ones. The consolidated graph track keyframes view in JalveVio.Ixdevia.UI still refers to them by their old location, so it no longer builds. It needs to compile against their current home with no change to how the graph draws tracks, selects keyframe handles or reacts to handle-type changes. Stale imports should also go.

This view keeps a BotAnimationTrack in its public track field and takes one in SetAnimationTrack. When it draws, it walks the parallel selected and keyframes arrays, skips null slots, casts each selected entry to BotKeyframe and hands the set to handlesView. HandleEvent listens for UIEvent_KeyframesHandleTypeChanged. All of this relies on using directives for JalveVio.Ixdevia.Articulation and JalveVio.Ixdevia.Services, plus JalveVio.Core.Math, and those no longer point at where the types are. The sibling graph files are being reworked the same way: GraphHandleView, and GraphTrackHandlesView, which sits outside the namespace and now names the Ixdevia.UI views in full.

I could add using directives for JalveVio.Bottango.Articulation and JalveVio.Bottango.UI. Instead I qualify the few references as Bottango.Articulation.X and Bottango.UI.X. The file sits inside JalveVio.Ixdevia.UI, so those short forms resolve through the enclosing JalveVio namespace. This keeps the Bottango names from mixing with Ixdevia.UI lookups, which probably matters where names overlap. One thing to check is that no namespace named Bottango exists under JalveVio.Ixdevia.UI or JalveVio.Ixdevia, because it would be found first and capture the lookup. I drop the three stale usings. Core.Events and the Unity imports stay, since BaseEvent and the UI types still need them.

Behaviour should stay the same. The `as` cast still turns non-BotKeyframe entries into null, and the selected/keyframes null skip is untouched. A test should make sure the project compiles, that a handle-type-changed event still reaches HandleEvent and is acted on for each keyframe in it, and that selected handles match the non-null selected slots.